The BD-09 ↔ GCJ-02 conversions (Bd09toGcj02 and Gcj02toBd09) return coordinates that are slightly off from the standard Baidu transform. Converting a point from Baidu to GCJ-02 and back does not match the expected reference values. These functions should produce the standard results so that points line up correctly with Baidu and Gaode maps.

In the file, x_PI is 3.14159265358979324 × 3000 / 180 and PI is plain π. A doc comment on PI claims the BD-09 conversions use it in their perturbation terms, and they do: the sine and cosine offsets on z and theta are computed from lat_temp × PI and lon_temp × PI, and from lat × PI and lon × PI in the reverse direction. The standard BD-09 algorithm scales these terms by x_PI, which is exactly why the x_PI constant exists. With PI the periodic offsets are far too slow-varying, so the output drifts from the reference. The fix is to use x_PI in all four terms, both directions. Patching the 0.0065/0.0060 shifts or the amplitudes instead would only hide the error. I also need to delete the misleading comment on PI, because it describes the wrong behaviour as intended. PI itself probably still has other users, so I keep it.

A test should check that Bd09toGcj02(116.404, 39.915) comes out near (116.39762729, 39.90865674) to about 1e-7. It should also check that Gcj02toBd09 maps that point back to 116.404, 39.915 to about 1e-6. The round trip is only approximate, because the forward and reverse formulas do not invert each other exactly. The Web Mercator fixes elsewhere (swapped axes, the return type of WebMercatorToWgs84) belong to the same cleanup, and the Bd09 Web Mercator round trip depends on this constant being correct.